A freshly created band node has no parent and no children list, so walking up from it fails. The depth it reports is also one too low: a root and its direct children both come out as depth 0. Nodes should be usable as roots straight away, and it should be possible to hang children under a node in order so that depths are correct.

Right now nothing sets Parent when a BandNode is built. Its own comment says the depth walk needs Parent set on this node and on every ancestor, ending at a self-parented node, and otherwise it dereferences null or never stops. The walk also starts at this.Parent and then counts steps while n != n.Parent. For a root, and for a direct child of a root, n is already the self-parented root, so the loop never runs and both get 0. Each deeper node is one short in the same way. Starting the walk at this fixes the count, with no special case for roots.

To meet the walk's preconditions, I'll have a constructor make each node its own parent and give it an empty _Children list. An AddChild method will set the child's Parent, point its _Siblings at the parent's _Children, and append it, so order follows insertion. Other code that builds nodes or sets Parent directly probably still needs a look. Tests should check that a new node is its own parent with no children, that depths run 0, 1 and 2 down a chain, and that children keep their insertion order and share one sibling list.